In the car technical validity upload screen, the back button's click handler is named for the driver licence screen (ImgUploadDocDriverLicenseBackBtn_Click). It looks like leftover copy-paste and makes the code confusing to maintain. The handler should be named for this screen's own back button, and going back must still open the upload documents screen.

Today imgUploadDocCarTechnicalValidityNavigationBackBtn.Click is wired to ImgUploadDocDriverLicenseBackBtn_Click. That handler only calls StartUploadDocumentActivity(), which is the right thing to do on this screen, so the behaviour is fine. The problem is only the name. Anyone reading the activity, or searching for where the driver licence back button is handled, gets misled. I want to rename the method to ImgUploadDocCarTechnicalValidityNavigationBackBtn_Click so it matches the field, and keep its body as it is.

The method is private and seems to be used only in the subscription where the view is set up. Updating that one += line at the same time as the declaration should be the whole change, but I still need to check the file for any other references. I am not extracting a shared back handler, because this rename is only meant as cleanup. There is no logic to test beyond a manual check that the back button still returns to the upload documents activity.